Several Bidding menu items do nothing today when clicked: "Requests of October 23, 2024", "Short Suit Overcalls as First Bid", and the "did not overcall a 4-card suit when partner had support" check. They should filter the loaded boards down to the auctions and hands that match each description. Some of these also depend on per-seat hands and on recognizing jump or double-jump bids.

Right now IsJump walks back from the bid to the previous real bid and works out the lowest legal level for the bid's strain. That level is one above the earlier bid's level when the strain ranks at or below it in StrainRanks, and it is 1 if there is no earlier bid. It then answers only yes or no. The new filters and the suspect-bid rules need more than that. They need to ask the lowest legal level for an arbitrary strain at a given point in the auction, for example whether a 4-card suit "had to be bid at 2 or 3 level". Some also need to tell a double jump from a single jump. So I'm splitting the logic three ways. LowestLevel(Strain, Before) gives the legal minimum. JumpLevels gives the difference from that minimum. IsJump becomes JumpLevels > 0, which keeps its existing behavior. The ranking comparison stays exactly as it is, so equal strain still forces the next level.

The filters also need each seat's hand. SeatHandColumnNames currently lives in another partial-class file. I'm moving it here next to the auction helpers so that SeatHand in the menu-handler file can index it by Player_s. The column order must match the enum order. The tests should pin down which board numbers each item keeps. That covers passed and unpassed responders, opener's length in responder's suit, and the first bid by an overcaller holding four or fewer cards in the suit.